On the system list screen, an IXW-MA's emergency call notice that is set to another station does not come through properly. Take an IXW-MA whose notice 1 points to an IX-SPMIC that has an address. Its notice 1 cell should show that station's number, 0002. When the user picks notice 2 in the same row with its select button and saves, the save should complete normally and notice 1's stored setting should stay exactly as it was. Otherwise an unrelated edit quietly breaks a working call path.

A notice pick is stored in the device's own table under FU_TOILET_NOTICE_n_SET as a table name such as "Tbl0002". The grid shows it in the FU_TOILET_NOTICE_n_NAME column as a station number. I suspect two weak spots. The first is the mapping from the stored table name to the shown number when the grid loads. The second is the save path, which probably rewrites every notice key of a changed row from the grid's current values rather than only the cell that changed. Either one would blank or overwrite notice 1 when only notice 2 was touched. I still need to look at where the list screen builds and writes these columns to confirm which is at fault. I would rather fix the round trip there than special-case notice 2, because notices 1 and 2 share the same path.

For the test, I build a system with an IXW-MA as 0001 and an IX-SPMIC as 0002. I give 0002 an address with WriteSettingFileIP, because a destination only counts once it has one, and then set notice 1 directly in the database. After loading the system and opening the list screen on FU_TOILET_NOTICE_1_NAME, I record what the notice 1 cell shows. I then mimic a button pick on notice 2 through CellEditable and SetData with "0002", and press update.

The test should pin down three things. The only message box is MsgCompUpdate. FU_TOILET_NOTICE_1_SET for 0001 still reads "Tbl0002" afterwards. The notice 1 cell showed "0002". A finally block reloads the default system so other tests are not affected.